Several local variables in the printer wrapper class are misleadingly named. The object wrapping the Csprinter Java class is called after an image picker. The USB init and test-print helpers call their Posusb handle "bluetooth", as if copied from the Bluetooth section. The small font in the receipt page handler is named after food. Anyone reading or extending the USB or receipt code is pointed the wrong way by these names. Please rename them so each name says what the object is. Printing behaviour must not change at all.

The wrapper method near the top gets the current Unity activity, builds an AndroidJavaClass for "com.printer.epos.Csprinter" and calls its static ShowText with the activity and the info string. The local holding that class is named ImagePicker, which has nothing to do with printing. Further down, the USB init method and TestPrintUSB each build an AndroidJavaClass for "com.printer.Posusb" and call Init or TestPrint on it, but the local is named bluetooth. That name probably survives from the Bluetooth methods it was copied from. In the receipt print-page handler, a 6-point font derived from regularfont's family is named FoodFont. Header, content and footer are all drawn with it, and it is disposed at the end.

None of these names changes what runs. Each is a method-local variable, so a rename cannot affect callers, the Java class strings, the static method names passed to CallStatic, or the arguments. The real cost is for readers. A maintainer scanning the USB section sees "bluetooth" and may think the USB path reaches the Bluetooth Java class, and ImagePicker suggests the wrong plugin entirely.

I'll use printer for the Csprinter handle and usb for both Posusb handles, which matches the section they live in. For the font I'll use receiptfont, which fits next to titlefont and regularfont. I'm keeping the existing lowercase style for these locals rather than switching to camelCase. Changing style here would touch more names than needed and make the rename harder to review. I also won't pull the repeated AndroidJavaClass construction into a shared field or helper. That would change when the Java class is looked up, and this is meant to be a rename with no change in behaviour.

The one spot that needs care is the font. It is referenced in all three DrawString calls and in the IDisposable array at the end of the handler. Every one of those must become receiptfont, or the handler won't compile. The MeasureString calls use regularfont, not this font, so they are not part of the rename. The comment above the drawing describes the relationship between the drawn font and the measured font, and it stays accurate after the rename, so I'll leave it as is. The "Size the custom font" comment also still applies. In the Java wrappers, the literal class and method strings must stay exactly as they are, because those are what the JNI lookup uses.

No new test is really needed, since nothing observable changes. What matters is that the project still compiles and that any existing calls to ShowText, the USB init and TestPrintUSB still reach the same Java classes. A quick print-preview of a receipt should come out the same as before, which confirms the font rename changed nothing in the output. A search of the file for the old names should come up empty.